Reference-book list screens built on the common data-list view model each work out for themselves whether the list is open for editing. They also have no shared way to tell a view that the toolbars were rebuilt or the rows re-read, so every derived list repeats that logic and raises its own notifications. I want this behaviour in the base list view model, so derived lists such as the NSI reference books can rely on it. Subclasses, not outside callers, should control the extra parameters passed to the edit card.

Today the base view model exposes `EditFormProperties` as a public settable array. It has commands for add, show and refresh, and an `IsSelectMode` notion. It has no common answer to "is this list editable", and it raises no events when toolbars or the collection change. The NSI reference-book list already checks `IsEditing` before adding the Add and Edit commands, and calls `OnCollectionRefreshed`. Those belong in the base, so I am adding them there. `IsEditing` is true unless the execute type is View, ViewReferenceBook or Read, or the list is in select mode. EditReferenceBook therefore counts as editing, which matches how the NSI list uses it. Any copy of these members left in derived classes has to be removed or it will hide the base ones.

For notifications I am adding `ToolbarCreated` and `CollectionRefreshed` events, each with a protected raiser. I am also adding an empty virtual `ChangeToolbarVisibility` hook, so subclasses can hide or show commands per mode without the base guessing their toolbar layout. `EditFormProperties` becomes protected virtual so a subclass can compute the card parameters instead of having outsiders assign them. Any external code that sets it today will stop compiling, so those call sites need a look.

I am also adding a parameterless `RefreshCollection()` that forwards null to the virtual overload. Calls with no arguments then bind to the non-optional overload, and the method group converts cleanly to a parameterless delegate. Overrides of the virtual one still take effect. Tests should pin down `IsEditing` for every execute type with select mode on and off. They should also check that the parameterless refresh ends in a subclass's override, and that each event fires once when its raiser is called.